The snapshot-button test does not really check that a quick second click is ignored. Both clicks are sent in the same input batch, so a second shot, if one were taken, would probably share the first shot's folder, which is named after real time in tenths of a second. The count checks then could not tell the two cases apart. The test should space the clicks by real time and pace frames against real time, so the file and viewData counts really catch a second shot.

Today the test sends both clicks in one `_runner.Input` call, so they arrive together. A second shot taken in that case would probably land in the same tenth-of-second folder as the first, and the counts of 2 PNGs and 2 `viewDatas` could not show whether the debounce worked. I will send the clicks as two separate inputs with a `Thread.Sleep(150)` between them. That is still under the 0.2 s window the old comment gives, so the second click should still be dropped, but a shot it wrongly caused would get a folder of its own and push the counts up. I will reword the comment to say this.

`Paced` now calls `_runner.RunUntil` with a 5 ms sleep per check. Here its condition is `() => false`, and I am not sure how `RunUntil` behaves when it never becomes true; that still needs a look. I will write the loop myself: call `Host.Tick()` with a 5 ms sleep between ticks until the condition holds, `Time.time` passes its starting value plus `maxSeconds`, or `Application.HostQuitRequested` is set, then return `condition()`. The loop no longer uses `_runner`, so `Paced` can be `static`. The test should still confirm the host is not asked to quit, and the counts stay at 2.